DPI scale lookups for placing our windows over the host window are inconsistent. Each view calls a differently named DpiHelper method and reads differently named X/Y properties. That makes positioning code hard to follow and easy to get wrong. I want one consistent way to get the per-window scale everywhere.

This view gets the host client rectangle from HostWindowBridge.GetClientScreenRect. It then calls DpiHelper.GetForWindow(this) and reads dpi.X and dpi.Y, treating a value near zero (below 0.001) as 1. It divides the pixel rectangle by those values to get WPF units. Other views do the same job through GetDpi with DpiScaleX/DpiScaleY, GetScale with UnitToPxX/UnitToPxY, GetDevicePerDipScale, and FromVisual. Each has its own property names for what is probably the same device-per-DIP ratio. I am moving all of them to a single GetDpiScale(window) that returns a DpiScale with ScaleX and ScaleY.

Here only the call and the property names change. The near-zero fallback and the division stay exactly as they are. The other callers change in step, and two of them switch from TryGetWindowRect and TryGetWindowScreenRect to GetWindowRect. The old DpiHelper entry points still need a look to see whether anything else uses them before they go. A test should check that GetDpiScale gives the same ratio the old methods gave at 1.0 and 1.5. It should also check that a zero scale still falls back to 1.